Several local variable names in the main form's code say nothing about what they hold. The ObjectId read from the hidden Column1 cell is called `txt`, as if it were text. The four wallet and expense queries behind the monthly totals are called `docs` through `docs4`, so a reader has to reread each filter to know which total comes from which list. The same unclear naming shows up across the other forms. I want these renamed for what they contain, with no change in behaviour, so the totals and row handling can be maintained without guesswork.

In the excluir, edit and restaurar handlers, the code reads `dGrid.CurrentRow.Cells["Column1"].Value` into a variable named `txt` and then tests `txt is ObjectId id`. The comments explain that Column1 is hidden and holds the bill's ObjectId. So the value is never text, and the name works against the comment. In the monthly summary, four lists come from filtered queries. `docs` holds Carteira entries of tipo "Entrada" and `docs2` holds those of tipo "Saída". `docs3` holds Despesa rows with status "Pago" and `docs4` holds those with status "Pendente". All four are bounded by AccountId and the range from dtInicial to dtFinal. Each one feeds a label, lCredito, lCreditoN, lTotalPago and lTotalAPagar, through Any() and Sum().

This is a naming problem only. I rename `txt` to `value` in all three handlers, because it stays an object until the pattern match turns it into `id`. The four lists become `entradas`, `saidas`, `pagas` and `pendentes`. Those names echo the tipo and status strings they filter on, and they read naturally next to the Portuguese label names. I write `saidas` without the accent. The code's other identifiers avoid accented characters, so I keep to that even though C# would accept one.

I could pull the four queries into a helper that takes a tipo or status. But the queries hit two different collections on different fields, Carteira.tipo and Despesa.status, and they sum different members: `Valor` on the wallet, lowercase `valor` on the expense. A helper would hide that asymmetry and turn a rename into a refactor. I keep the structure exactly as it is.

Renaming locals is mechanical, but a missed use would not compile. A stray `docs2` next to a `saidas` declaration could also end up pointing at the wrong list if an old name were accidentally reused. So I rename every reference inside each if/Sum block together with its declaration. The pattern match keeps binding `id` as before. The Any()/else branches, the colours, and the "C2" formatting stay untouched.

The same cleanup runs through the other forms. fPonto, fCarteira and fDespesa hold the account id in a field named `objectid`. fCategoria names its field `ObjectId`, the same as the type, which reads badly. All of these become `usuarioLogado`. In fDespesa, the `AlimentaComboBox` parameter `cb` becomes `accountId`, because it is an account id and not a combo box. In fCategoria, one comment mentions the field by name and has to follow the rename. There is a wrinkle in fDespesa and fCategoria: the field is set from an Accounts lookup on lId.Text, which is probably the logged-in account, but I should confirm that before the name claims it. Other code that might refer to these fields also still needs a look. The fields are private, fCategoria's by default since it has no access modifier, so the impact is probably local.

A test should pin down that behaviour is unchanged. For a given account and month, with known Entrada, Saída, Pago and Pendente records, each of the four labels shows the same sum and colour as before. With no records in a category, that label falls back to the else branch. Clicking a row with an ObjectId in Column1 still acts on that bill, and a row without one is still ignored silently. A compile of the whole project catches any reference I missed.